The video trim task reports no progress. Its progress sequence is empty, so anyone subscribing sees completion at once, before the trimmed file exists or the media path has switched over, and never learns if the trim failed. Subscribers, including late ones, should see the real outcome: a final 100 and then completion when the trim succeeds, or the trim's error when it fails.

Today `subject` is `Observable.Empty<int>()`. Every subscriber gets OnCompleted immediately, whenever it subscribes. `Start` runs `TrimVideo` on a thread-pool thread and then sets `mediaInfo.IsProcessed` and `mediaInfo.Path`, but none of that reaches the observable. A caller that waits on the progress stream to know the video is ready is told it is done before the file has been written, and a failed trim looks like success.

I'll use a `ReplaySubject<int>` so late subscribers get the terminal result. A plain `Subject` would drop the 100 for anyone who subscribes after `Start` ends, which is the same staleness in the other direction. I'll wrap the awaited `Task.Run` in a try/catch that calls `subject.OnError(e)` and rethrows, so `Start`'s callers still see the exception. On success I emit 100 and complete only after `Path` and `IsProcessed` are set. That way completion means the new path is valid. Cancellation does not arrive as an exception from the awaited task, since the token is never passed to `Task.Run`. A test should check that a subscriber attached after a successful `Start` gets 100 and then completion, and that a failing trim delivers the error both to subscribers and to the awaiting caller, with `Path` left unchanged.